The local LOC XML writer reads the LOC type and name from JSON keys called IOCType and IOCTypeName, a leftover IOC naming. The reader is currently provided only by the remote implementation, registered under both reader names. The local LOC data should use LOCType and LOCTypeName consistently, so that a LOC written to XML and read back keeps its type and name.

Today LOCXmlWriterImpl.ToNode fills the LOC element's type and name attributes from param.Value<string>("IOCType") and ("IOCTypeName"). The writer test builds its input JSON with those same IOC keys, so it passes, but the naming does not match the LOC concept. The local XML namespace is about to get its own LOCXmlReaderImpl, which emits LOCType and LOCTypeName. I'm renaming the keys in the writer rather than teaching the new reader to produce IOC keys, so that reader and writer agree on one LOC vocabulary. The remote reader gives up the "LOCXmlReader" name and the local interface so the two do not clash.

The test input must switch to LOCType and LOCTypeName. If it kept the old keys, Value<string> would probably come back null and the type and name attributes would be wrong. The test should pin down that type and name come from the new keys. Any other callers that still build LOC JSON with IOCType probably need a look as well.